The type-picker dialog in the design wizards fills its type list from a background thread. The ListView is therefore modified off the UI thread, which only avoids throwing because cross-thread checks are switched off for the whole process. Populating the list should happen on the dialog's own thread. Only the slow type loading should stay in the background, so the designer does not freeze and the list is not corrupted.

Right now FillTypeList calls BeginUpdate, resets labelCount, and then awaits a Task.Run lambda. Inside that lambda it calls both LoadTypes and PopulateTypeList, using the provider if one is set and otherwise the DTE. That means PopulateTypeList touches listView from a worker thread. The constructor sets Control.CheckForIllegalCrossThreadCalls to false so this doesn't throw, but that only hides the problem, and it does so for every control in the process. The fix is to have the lambda return the Type[] from LoadTypes, or null when neither source is set, and await that value. After the await, the continuation comes back on the dialog's synchronization context, so PopulateTypeList can run there. I could wrap the ListView calls in Invoke instead, but handing back the result and continuing after the await is simpler and keeps the load and the listing clearly separated.

After the await I call PopulateTypeList only if provider or dte is non-null. That matches the old behaviour, where nothing was listed when both were null, and it keeps null away from PopulateTypeList. BeginUpdate still covers both phases, and the filter is reapplied afterwards as before. LoadTypes probably still sets labelCount from the worker thread, so the static switch stays for now and its comment needs to say only that. A test should check that the ListView items are added on the UI thread, that the provider is still used over the DTE, and that having neither set leaves the list empty without errors.